The shared enumerations used by the MPP v2.1 negotiation-phase test cases have had their members renamed to longer, descriptive names. Examples are the phase types for identification/configuration, negotiation, power transfer and ping, and the message types for XID, SRQ, EPT, GET and ID. This test case, and others like it, still refer to the old short names, so the project no longer builds. The test cases should compile against the renamed members and should behave exactly as before. They must look for the same phases and packets, in the same order, with the same expected values.

Right now this test walks a capture in a fixed sequence. It first looks for an identification phase from index 0 that holds an Identification message, and pulls the TX XID out of it to check version 0xFE/0x00. Next it finds a negotiation phase after that index holding an SRQ, and checks the frequency-select SRQ and the requested-power SRQ against WHATWEREYOUDOING responses. It then finds a power transfer phase and checks the EPT reply value 12. Last, it chains from the power transfer phase through power-off and a 360 kHz ping, and separately from the power transfer index through a second identification phase and a second negotiation phase, where it expects a GET for ECAP with value 4 followed by DATA. Each lookup is done through GetExpectedQIphase, GetExpectedQIMessage or the verifyExpectedPacket helpers, keyed by Phase_Type and MsgType members.

The need comes from outside this file. Phase_Type and MsgType now use descriptive member names. The short ones this file uses are Phase_Type.Identification, Negotiation, PowerTransfer and Ping, and MsgType.XID, SRQ, EPT and GET. These probably no longer exist, so every call site here fails to compile. The sibling test files show the same mapping. Identification becomes Identification_And_Configuration_Phase, Negotiation becomes Negotiation_phase, SRQ becomes Specific_Request, XID becomes Extended_Identification, and ID becomes Identification. Elsewhere MPP_TestCase_Phase.Negotiation becomes Negotiation_Phase and ComplianceSubtestEnum.None becomes NONE. Here I also need PowerTransfer to Power_transfer_Phase, Ping to Ping_Phase, EPT to End_Power_Transfer and GET to Get_Request.

I could add aliases or obsolete members to the enums so old names keep compiling. However, the rest of the suite is being moved to the new names, and two names for one value in an enum invite mixed usage. A straight substitution at each call site keeps the test logic untouched and is easy to review. I do not change any search index, expected value, decoded-enum key or ordering. The mixed casing in the new names (Negotiation_phase versus Negotiation_Phase in MPP_TestCase_Phase) is how the enums define them. I have to copy it exactly rather than normalise it.

Some members stay as they are and need a check. Phase_Type.PowerOff is untouched here, and MsgType.WHATWEREYOUDOING and MsgType.DATA are too. I still need to confirm they kept those names. The first identification lookup already passes MsgType.Identification as the expected message. That is fine if the member now carries that name, but it suggests Identification and ID may both have existed before, which is worth a look. Another test still uses Phase_Type.IDandConfig next to the renamed identification member. I should check whether both remain distinct members, so that I don't accidentally map one onto the other. The MsgDecodedEnum values such as MPP_TX_XID, SRQ_freqselect, SRQ_ReqPower, MPP_EPTRep and MPP_GET_ECAP are not renamed in this pass, so they stay.

Beyond this file, every other test case and helper that names the old members must be updated in the same pass, or the build stays broken. A project-wide search for each old member name is the reliable way to find them. That includes the enum qualifiers in helper default parameters and any switch statements inside the MPP helper that match on these values.

For verification, the first gate is a clean build. Beyond that, if I run this case against a saved capture that used to produce known results, the sub-results itest1 through itest7 should come out the same as before. The enum values should be the same underlying values, and only the names have changed. Whether the numeric values were preserved is itself worth confirming in the enum definitions. If they shifted, any persisted data keyed on them would also be affected.